The sign-up percentage the server sends for the DianFeng (peak) panel never reaches the UI. The message is parsed, but no listener is told about it, so the displayed percent never updates. Anything listening for the sign-up percent update should receive the new value each time it arrives.

Right now UpdateSignUpPercent deserializes the stream into a Msg_S2C_SiginUpPercent and then drops it. The doc comment even says the message is never dispatched, so DianFengPanelData_UpdateSignUpPercent never fires from this handler. Listeners subscribed to that event name stay unaware of server updates. The fix is to pass the deserialized object through AllaNor.MsgDispatch.SendMsg under that event name. The other handlers in this class probably route their messages this way too, so it is better than storing the value on the data object and having the panel poll for it. I'm passing false as the last argument. What it controls still needs a look in the dispatcher, so I should check it matches the sibling handlers.

The doc comment has to be rewritten to describe the dispatch. Whatever subscribes to DianFengPanelData_UpdateSignUpPercent should be checked to confirm it expects a Msg_S2C_SiginUpPercent payload. A test should feed a serialized percent message into UpdateSignUpPercent and assert that one dispatch happens under that event name, carrying the deserialized values.